When a Facebook profile comes back without a "birthday" entry, or with a birthday that is not in yyyy-MM-dd form, the profile-result handling throws. The user's identity, gender and social login event are then never recorded. A missing or badly formatted birthday should only mean that no age is set. Everything else from a successful profile fetch should still be sent, so analytics stop losing logins for users who keep their birthday private.

Today the handler indexes GetUserPropertiesData() with "birthday" directly, calls ToString() on the result and passes that to DateTime.ParseExact with "yyyy-MM-dd". Three cases throw before SetUserDataIdentity, SetUserGender, SetUserAge and SendSocialLoginEvent run: a missing key, a null value, or a date in another form. Wrapping all of that in a try/catch would still skip the later calls unless they moved outside it. Instead I look up the dictionary once and guard with ContainsKey and a null check. Then I use TryParseExact into a DateTime that starts at DateTime.MinValue, and keep the outcome in a hasBirthday flag. Only the SetUserAge call depends on that flag. Identity, gender and the login event stay unconditional.

The age computation between these points (days) probably still reads dt. With no birthday, dt is MinValue, so days comes out as a large value. That is harmless because it is never passed to SetUserAge, but I should check that nothing else in that stretch consumes it. The debug log will print MinValue when there is no birthday, which is acceptable for a warning log. Tests should cover three profiles: one with no birthday key, one with a null birthday, and one with a malformed birthday. Each should still set identity and gender and send the login event, and none should set an age. A well-formed birthday should still set the age as before.